When the player equips a weapon from the shop into an empty katana slot, the footer does not show the stat-increase arrow, even though their power goes up. The footer should show the gain whenever equipping raises stats, including when the slot started empty.

The shop's equip path probably compares the new item against the item currently in the slot, and when Katana is 0 there is nothing to compare against. So the comparison probably bails out or treats the result as no change, and FooterHandler's arrowIncrease never activates. Equipping over an existing weapon probably works, and that hides the gap. I will treat an empty slot as a zero baseline so any real item counts as a gain. I prefer that to special-casing the arrow in the UI, because the arrow should keep following the computed difference. I still need to check how the stat difference is computed before I change it.

The test sets this up directly. It unlocks and buys item 5, clears Katana to 0 through SaveUser, then opens the shop, goes to weapons and taps item 5. It asserts that UserInfoService reports Katana as 5, that arrowIncrease is active, and that no exceptions were raised.